The count of 10-20 EEG channels is hard-coded as 19 in several places: the channel masks in the analysis types and the channel index map generator. If the count ever changes, these copies can drift out of sync, causing wrong sizes or out-of-range errors. One authoritative value should drive them all.

Right now the mask constructors allocate mask_1D as a 19-entry array and mask_2D as 19 by 19. The comment ties the 19 to Channels1020 values 0 to 18, and notes that a larger value throws IndexOutOfRangeException. Generate1020ChanIndexMap repeats the same 19 for its default array, its loop bounds, its range check on the parsed enum, its fuzzy-match loop, and the Enumerable.Range used to skip scalp labels during a1/a2 detection. That is a single fact copied as a magic number everywhere. I use DataProc.NCHAN1020, which lives in the Analysis namespace, as the one source. That means the enum file needs a using for Zalbezo.Common.DataTypes.Analysis.

Deriving the size from the enum's value count is another option. But other code may already depend on DataProc.NCHAN1020, so referencing that keeps a single authority. Behaviour should stay the same as long as the constant is 19, which still needs a quick check. A test should assert that both masks have dimensions NCHAN1020, that the index map has NCHAN1020 entries, and that an index at NCHAN1020 is still rejected.